The wrapper classes for feature layers and raster datasets in SoldeVik.TelroDor.Internal do not compile against the current version of the data-access layer. That layer has replaced its lazy async-value helper with a new factory. It now exposes count, selection count, path and shape type as properties instead of methods, and the input dataset type on the descriptor has been renamed. Update both wrappers so they build and behave exactly as before. Callers of DataSources, HasGeometry, RowCount, FeatureCount and ItemId must see no difference.

The feature-layer wrapper returns an IValueAsync for DataSources, HasGeometry, RowCount and FeatureCount. The raster wrapper has the same members. Today every one of these values, except the feature wrapper's RowCount and FeatureCount when DataElement2 is not null, comes from TaskRunner.Run<T>(someAsyncFunc, false), which wraps a Task-returning delegate into a lazy value. The feature wrapper also calls DataElement2.GetCountAsync(), GetSelectCountAsync(), GetPath() and GetShapeType(). When it fills in the DataSourceDescriptor it writes to InputDatasetType. The raster wrapper does the same in its branch, picking RasterBand when the loaded data is an IRasterBandWrapper and RasterDataset otherwise.

These calls no longer match the surrounding API. The lazy-value construction is now done by DeferredFactory.Create<T>, which takes the same delegate and the same boolean. I am inferring that from the fact that the call shape is unchanged, so I keep passing false exactly as today. The feature data layer exposes RowsCount and SelectionCount as properties that already return IValueAsync<long>. It exposes MapPath as a string property and ShapeType as a property. The descriptor's field is now called Type. This is a rename-and-adapt job, so the behaviour has to stay the same.

I could wrap the new properties in DeferredFactory.Create myself to keep the shape uniform. That would add a needless layer of indirection and might change caching. Returning RowsCount and SelectionCount directly is simpler. It also mirrors how GetCountAsync() was returned directly before. Whether those properties make a fresh deferred value on each access or cache one needs a quick look in the data-layer class. Today's code rebuilds a TaskRunner value on every getter call, and callers should not be relying on either behaviour.

Edge cases stay as they are. When DataElement2 is null, RowCount and FeatureCount still return a deferred 0L, and ItemId still falls back to string.Empty through the null-conditional on MapPath. The early return in GetDatasetDescriptor that sits above the descriptor construction is not touched. ShapeType is still cast to int before it goes into Subtypes under DataSourceSubtype.GeometryType. I should check that ShapeType is still an enum or otherwise castable to int. In the raster path, the awaits on GetDatasetAsync and GetDataOrDefaultAsync are unchanged, and only the descriptor property name moves.

Other wrappers in the project probably still use TaskRunner.Run, InputDatasetType or the old Get* methods. They will need the same treatment, and I should search the solution for remaining references. Anything that reads descriptor.InputDatasetType downstream, such as tool-input matching, also has to switch to Type. Otherwise the build will fail there, or if a stale property remains, the value will silently go unread.

For tests I would pin down four things. With a null DataElement2, RowCount and FeatureCount resolve to 0 and ItemId is empty. With a populated feature layer, ItemId equals the layer's MapPath and RowCount matches RowsCount. DataSources yields Type FeatureClass with the geometry subtype equal to the int value of ShapeType. For rasters, DataSources reports RasterBand for band data and RasterDataset otherwise, and HasGeometry resolves to false.